The fight popup tests' comments still use internal feature codes like F4, F6 and F8 to say what they cover. Those labels mean nothing to someone reading the tests without the old planning list. The comments should describe the behavior in plain words, such as the revive or the version-switch pack offer, so each test explains itself.

The summary comment on FightPopupTests opens with "F8," and calls the revive "F4's revive". The comment above the revive-in-play test starts with "F4 in play". The comment before the GameConfig.SetGreenVersion(0) block starts with "F6:". The descriptive words after each label already say what is tested: the round story and boss, the chariot-skill trial and pack offer, the revive after a death, and the show_award pack (1009, 300 diamonds) offered when the version switch is 0. So the codes add nothing, and they tie the text to a list that isn't part of the code.

I will only drop the codes and lightly reword the sentences so they still read well. I will say "The fight's popups", "the revive" and "The revive in play", and start the comment with "With the version switch at 0". No test logic, assertion or Game.Do step changes, so there is no new behavior to pin down. The other files changing alongside probably get the same cleanup, and I should check them for leftover feature codes.